The self-service restaurant game ("YL_Zizhucanting_1_0") cannot be run in our test harness: no scene is registered under that name, so its controller never gets the canvas, buttons, audio and sprites it expects. We want to launch it like the other mini-games and play it end to end. A child hears "the Nth dish from the left" (or right), taps a plate, gets "try again" on a wrong pick without moving on, and reaches the replay panel after five correct answers. Without this, the game's question flow and its star progress have no automated check at all.

The scene registry already wires up several YL mini-games, such as Yuzhoushijianzhan, ZhaiGuoZi and Shouyintai. Each one is a static builder that makes a canvas, attaches the game's controller to a world object, and fills in every serialized field by hand. The restaurant game's controller, YL_Zizhucanting_1_0.ZZCT_Controller, has no entry and no builder, so launching it gives nothing to play. I will add a Zizhucanting builder and register it next to the others.

The controller's fields tell me what the builder must make. There are three audio sources: again, xiaoma and fankui. points_list holds three transforms at x -2000, 0 and 2000, which are probably the off-screen start, centre and off-screen end of the conveyor. canzhuoParent holds five table buttons, spaced 350 apart and starting at -700. Each button carries a big_panzi image and, under that, a small_panzi image with an animator. Each also has an inactive "tishi" hint node and a persistent CanZhuoBtnClick listener that passes its own index. Each button's transform also goes into shou_pos_list. I am assuming that list already exists when the component is created; that needs a look in the controller. Then come the tray start and end positions, a canpanParent with five plate images, moveParent, and the chuansongdai object.

For audio and art, the "left1..left5" and "right1..right5" clips go into the two direction lists, and six big and six small plate sprites are added. Why there are six sprites for five tables is unclear to me. I will not trim the list, because the controller probably indexes past four somewhere. _clip_list gets "zaishishi" and "zhenbang". The shared N3Clips helper covers good, bad, kecha and chuansongdai, and maxiaocong gets an animator through N3Anim.

The hit areas matter more than the layout. The plate images lie on top of the button. If they took raycasts, a click at a table's position would land on the image, not the button, and nothing would happen. So big_panzi and small_panzi both get raycastTarget set to false. For navigation I do not reuse N3Navi with a fixed target array, as the Shouyintai builder does. Here I create a bare RowMajorNavi with an empty _targets list. The controller probably fills it as dishes arrive, and targets fixed now would go stale. I still need to confirm that the controller really does populate it. The mask comes from N3Mask, the same as in the other builders.

One edge case is the first question. A wrong click must play "zaishishi" and leave ti_index at 0. It must not move on or award a star. Another is the final answer. The fifth correct pick may go straight to the replay panel before the star counter is seen to reach five, so the test's wait has to accept either outcome.

The test should launch the scene and loop five times. Each time it waits until the mask and navigator are ready, then reads the last played clip that starts with "left" and maps its digit to a plate in shou_pos_list. On the first question it clicks some other plate first, expects "zaishishi" and checks that ti_index is still 0. It then clicks the right plate and waits until Stars equals q+1 or GameReplayPanel is shown. At the end the replay panel must be shown. This fixes the left-to-right mapping, the no-advance rule on a wrong answer, and the completion path.